The TypeOrigin properties in the evlaVan generated types return a bare cast of the number 3 to SchemaOrigin. A reader cannot tell which origin that means. The properties should name the enum member, so the intent is readable and survives any renumbering of the enum.

Two explicit implementations of IXMetaData.TypeOrigin return ((SchemaOrigin)(3)): one near the top of the namespace and one in a nested type further down. The value is right, but a reader has to look up SchemaOrigin to learn what 3 means. If the enum's members were ever reordered or renumbered, the cast would quietly point at a different origin and nothing would fail to compile. I plan to return SchemaOrigin.Fragment in both places. That is the member I take to have the value 3, but I still need to check that in the enum declaration before making the change, because the whole point is that behavior stays the same.

I won't add a named constant or a helper, since the enum member already names the value. Other TypeOrigin getters in the project probably use the same numeric-cast pattern and are worth a look. The only changes I plan are these two getters. A small test should read TypeOrigin through IXMetaData on both types and assert it equals SchemaOrigin.Fragment.